The two raytracing routines in this view class keep the renderer they create in a local variable called `rt`. It is used throughout each method: it is created, attached to the window, resized, configured, rendered with and disposed of. Someone skimming the code cannot tell what `rt` is, and it reads like a leftover abbreviation. Please give that local a descriptive name in both places so the methods read clearly. This is a readability cleanup only. Rendering, progress handling, cursor handling and disposal must behave exactly as they do now.

Both methods follow the same pattern. Each swaps the form cursor for `Cursors.WaitCursor` and creates an `IRendererImage` through `SceneManager.CreateRenderer("RendererImage")`. It hands that renderer the window handle, resizes it, copies the background settings from `this.worldView` and applies `bView3D.RaytraceProps`. It then renders with the `raytracing` flag set, calls `LostWindow` and `SceneManager.DisposeRenderer`, and restores the cursor. The first method also builds a `Bitmap` from the renderer's `Target`. The second subscribes `OnRenderProgress` to `ProgressAbort` and can pass a background image from `this.Renderer.RenderToImage` into the rectangle render. In both, the renderer lives in a local named `rt`.

There is no behavioural fault. The only problem is that `rt` is cryptic. The comments already call the object "raytracer", and the class already has a `raytracing` field and a `Renderer` property, so a two-letter name sitting next to them adds friction. I'll rename the local to `raytracer` in both methods, which matches the comments and tells it apart from `this.Renderer`, the normal view renderer used to produce the background copy.

I considered alternatives. `renderer` would collide in meaning with `this.Renderer` and confuse readers of the second method, where both appear in a few lines. `imageRenderer` follows the interface name but drifts from the comment wording. Extracting a shared helper for the duplicated setup would be a real improvement. It would also change structure and call order, though, and I want this to stay a pure rename that is trivial to review.

The rename must be complete inside each method. That covers the declaration, `GotWindow`, `Resize`, `CopyBackgroundSettingsFrom`, `ApplyToRenderer`, the `ProgressAbort` subscription, `Render`, the `Target` cast, `LostWindow` and `DisposeRenderer`. A missed reference would fail to compile rather than silently misbehave, so the compiler catches any slip. I should confirm that nothing else in these method scopes is already called `raytracer`, such as a parameter or another local, to avoid a clash. The field is `raytracing`, which is a different name, so it does not conflict. The existing tab/space mix on some lines can stay as it is.

No test needs to change. A check would simply confirm that both raytrace paths still produce the same image, still abort through the progress callback, and still restore the cursor and dispose the renderer.